In the floor slab dialog, the end-bend settings for U and V rebar are ignored when the rebar data is assembled. Whatever I type into the end offset width, end offset height and end bend anchorage length boxes, the saved rebar ends up bent like its start. This makes slabs with different bends at the two ends impossible to model. The end bend values entered in the UI should be the ones stored for the rebar's end.

While the rebar data is built, rebarUExtendData is filled for the U direction and then again for V. The start-bend fields are filled from _rebarStartOffsetWidthU/V, _rebarStartOffsetHeightU/V and _rebarStartBendLaLenU/V, which is correct. RebarEndBend is taken from the end checkbox, which is also correct. But RebarEndBendWidth, RebarEndBendHeight and RebarEndBendLaLen are copied from those same start fields. This looks like a copy-paste slip. ReadRebarParams already reads the end text boxes into _rebarEndOffsetWidthV, _rebarEndOffsetHeightV and _rebarEndBendLaLenV, and the U counterparts probably get the same treatment. So the end values exist and are simply never used.

The fix is to point the three end assignments at the _rebarEnd* fields for both directions. I want to confirm that the U end fields are read in ReadRebarParams the same way the V ones are. If they aren't, they would stay at their defaults. I'm keeping the single rebarUExtendData variable for V as it is. It is being reassigned there rather than shared, and renaming it is outside this fix.

Because ReadRebarParams falls back to 0 for unparsable text, a blank end box now gives a zero end bend, where before it silently matched the start. That is the honest outcome. A test should set distinct start and end values for both U and V, build the data, and check that each end property carries its own end value. It should also check that the start properties are unchanged and that the end values are kept when RebarEndBend is unchecked.